Several things in the order-viewer form are broken. The Client column in the order list is always empty, though each order file carries the client's name. After choosing a data folder with Browse, the folder path box keeps showing the old value. The Print entry in the list's context menu does nothing. Removing the services looks for the service executables in the data folder rather than where the program is installed. The version comparison also reports "same" when it cannot tell. These should behave as users expect so orders can be identified, printed and the services cleanly removed.

When the list is filled, each file whose write time falls within the date range becomes a ListViewItem. It gets the file name, an empty string for Client, and the date. Only after that is the XML loaded into an XmlDocument and stored on the item's Tag. The client name is in the document, on the ClientName attribute of the Order element. So I load the document first and read the client from it with DocumentElement.SelectSingleNode("Order/@ClientName"). That XPath expects Order to be a child of the root element, which I still need to confirm against a real order file. If the attribute is missing I fall back to an empty string. A file without a client then shows a blank cell as before, and the code does not throw. A test should give one file with ClientName and one without, and check the Client subitem for each.

IsSameVersion sets `same` to true before the try block. Any path that never reaches the assignment is reported as a match. The main case is probably an exception in Assembly.LoadFile. Starting it at false means the method says "same" only after the version strings really compare equal. Callers that relied on the old lenient default still need a look.

For the folder picker, FolderForData is called and DataFolder is updated, but the FolderPath text box is not. I assign both DataFolder and FolderPath.Text in one chained statement so the display matches the stored value. printMenuItem_Click is empty. Rather than copy the printing logic, I forward to PrintBtn_Click. Like the button, it reads the selected item's Tag document, so it does not read the file again from disk.

The removal routine stops both services and then runs ForwardPrinting.exe and FoodServerIPUpdater.exe with -u. It builds their paths from DataFolder, which is wherever the orders are kept. The executables probably ship next to this program, so I build the paths from AppDomain.CurrentDomain.BaseDirectory instead. The new RemoveBtn on the designer hooks RemoveBtn_Click, so that handler must exist and should call this routine. I still need to check that the tray menu wired to MinimizeIcon matches the handlers here.